The server tests check the reset flow indirectly and sometimes loosely. After a cancel, the test only expects a status call to fail, not that the reset is back at its starting state. The lockout test also asserts on a Finish call that is not what it is there to check. The tests should pin the intended state directly.

Today the cancel test calls resetUserCancel, then asserts that resetUserStatus does not succeed. That passes for any failure, including ones unrelated to cancelling, so it says little about where the reset ends up. Server.State already exposes the flow state. Asserting it equals ResetState.NotStarted after the cancel states the real expectation, which is that a cancelled reset returns to the beginning. The restart and resetUserTimeout check that follow should stay unchanged.

In the lockout loop, each round drives the client to CleanupSoftFail and then asserts that Finish with a password fails before cancelling. The point of that test is that repeated wrong answers lock out CORP\user01. Calling Finish from the soft-fail state probably goes beyond what that test should assume, and it may even interfere with how attempts are counted. I am dropping it and keeping the CleanupSoftFail state check and the final IsLockedOut assertion. This matches the related tightening of the trusted-domain test to an exact list.